The observer classes store the Outlook object they watch in fields named as if they held observers, such as `_inspectorsObserver` and `_explorerObserver`. They also create observers into unused locals. This misleads readers. Field names should describe what they hold, and construction done only for side effects should look that way.

In InspectorsObserver the field `_inspectorsObserver` actually holds the `Inspectors` collection passed to the constructor. OnNewInspector assigns `new InspectorObserver(p)` to a local `inspector` that is never read. The same pattern appears in ExplorersObserver (`_explorersObserver`, local `x`) and in ExplorerObserver, whose `_explorerObserver` field is the Outlook `Explorer`. That field is used for `Selection`, `Caption` and `ShowThisPane`. A comment in ExplorersObserver even apologizes for the unused local. I'm renaming the fields to `_inspectors`, `_explorers` and `_explorer` and dropping the unused locals. That way the bare `new` expression signals that the observer lives through its event subscriptions.

Keeping the field itself matters. It still references the collection after its events are hooked, which probably helps keep the event source alive. So I rename it rather than delete it. Behaviour should not change: the constructor and event wiring stay as they are. The ordering comment in OnNewInspector still holds. A test would only need to confirm that new inspectors and explorers still get observers and that document handling still runs.